The site test suite for exams (taking and submitting exams, correcting, importing/exporting and printing, statistics, and competitions) names its tests and class summary with journey codes such as J15 through J19. A comment also refers to "J14's form". These codes mean nothing to someone reading a test name in a runner or a failure report. Outside whatever document defined them they are noise, and they go stale as soon as the numbering shifts. The tests should have plain descriptive names and comments, with no journey codes, so that they read on their own. Test behaviour must stay exactly the same.

Right now the `ExamTakingTests` class summary carries a "(J15-J19)" range. Each [Fact] method carries a matching prefix, for example `J15_TakeExam_ReportScoresAnswersAndHistoryListsIt` and `J19_ExamCompetition_CreateListTakeAndRank`. The statistics test also has a comment explaining that the exam plan form is "J14 的表单". The text after each prefix already describes the scenario fully, so the codes add nothing. They only tie the tests to an outside numbering scheme that readers may not have. The same convention probably runs through the other site test classes, so this sweep likely touches those files too, and I'll check them for consistency.

The simplest approach is to strip the `Jnn_` prefix and keep the rest of each name. I could swap the codes for a category word or move them into xunit traits instead. That would just keep the coupling in another form, and the descriptive part of each name is already unique within the class, so stripping is enough. In the comment I drop only the "J14 的" reference and leave the rest of the Chinese description ("考试计划 (表单) 指派给管理员所在部门") as it is, because it still explains why the plan is assigned to "总部". The summary keeps its list of areas and loses only the code range.

I need to watch two things. First, no other code may refer to these method names. Any run filters, CI scripts, or docs that select tests by the J-prefix will need a look and an update. Second, the renamed names must not collide with anything else in the class. The test bodies stay untouched, so no new test is needed. Success means the suite still discovers and runs these five facts under their new names and they pass as before.